Saving an edited row whose primary key `id` has been changed does not update the right database row. The UPDATE statement sets every column, `id` included, but locates the target row with the new `id` value instead of the one the row had when it was loaded or last saved. As a result the change either touches nothing or overwrites some other record. Saving should update the row as it currently exists in the database, even when its key has been edited. This matters for every generated row class, including the service log row.

Right now the save method builds its UPDATE entirely from `_current`. That includes the WHERE clause, which is `WHERE id = _current.Id`. Because the SET list also writes `id`, a key edited in memory makes the WHERE match the new value. The row actually stored under the old id is never reached. The fix needs a record of what the database holds for this row: a second `ServiceLogRecord` field, `_original`, next to `_current`. The WHERE clause then uses `_original.Id`.

`_original` has to be kept in step at every point where the object and the database agree. When rows are read, right after `Validate()` and `IsDirty = false`, I copy `_current` into `_original`. After an INSERT, `Id` is taken from LAST_INSERT_ID, so `_original = _current` goes after that assignment and picks up the generated key. After an UPDATE, the command runs asynchronously. If I wrote `_original = _current` in the callback, it could capture edits made while the command was in flight, and those edits were never saved. So I snapshot `_current` into a local `saved` before calling `ExecuteNonQuery`, then assign `_original = saved` in the callback. `ServiceLogRecord` is a struct, so these assignments copy values, not references. That is what makes the snapshot work without any explicit cloning.

I could have reused the existing `_backup` field from the `IEditableObject` path instead. It only reflects BeginEdit/CancelEdit state, though, and it is typed as object. It does not track what was last persisted. A dedicated field is clearer. The same pattern has to go into each generated row class (HoraireSondageReponse, Email, Message and others) so that they all behave alike.

Edge cases: a row that is detached and never saved has a default `_original`, but that path runs INSERT, not UPDATE, so it is harmless. Rows built by other means than the reader or a save, if any exist, would still hold a default `_original` and need a look. A test should load a row, change `Id` and another field, save it, and check that the old-id row now carries the new values and no other row changed. A second save should then target the new id. Another test should edit the row during a pending update and confirm that `_original` holds only the saved snapshot.